When the map is paused and resumed several times while the server is unreachable, a gift that arrives later makes the presents screen open more than once. A new gift should open the presents screen exactly once, however often the map was resumed before.

On resume, Main stores viralityCount in prevMessageCount. It then subscribes OnMessageCountChange to UserData.instance.onMessageCountChange and calls PresentsUI.GetPresentsCount. The comment says the handler unsubscribes itself after one change. When the server is busy, though, the count never changes, so the handler never fires and never removes itself. Each further resume adds another copy. When a gift finally arrives, every stacked copy fires and the message shows several times. I want to unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, so this is harmless on the first resume, and it keeps at most one subscription. A boolean guard would also work, but it would have to stay in step with the handler's own unsubscribe. The remove-then-add pattern needs no extra state.

The test logs in and sets server.error. It pauses and resumes three times, waits, then clears the error and adds a gift from BORIS. It resumes once more and asserts that Main.messageShowCount rises by exactly one.